Fused unit stats sometimes come out one point too high. When the exact result of a percentage scaling is a whole number, the displayed value is rounded up to the next integer anyway. At battle level 2, which scales by 120 %, a base of 380 should give 456 and a base of 190 should give 228. A 7 % powerup or synchro bonus on a base of 100 should give 7, not 8. Genuinely fractional results must still round up (101 at 120 % gives 122). The stats players see must match the intended formulas exactly.

Today BaseHitPoint, BaseAttack, BaseExtra and BaseDefense turn battleLevelMaster.ParameterOffset into a float fraction by dividing by 100f. They multiply the synthesized int by that fraction and take Math.Ceiling. A value like 1.2 has no exact binary representation, so the product for a base such as 380 can land a hair above 456, and the ceiling bumps it to the next integer. The powerup bonus has the same flaw, since it multiplies by (powerupLevel - 1) * 0.01, and so does CalculateSynchroBonus with synchro * 0.01. For example, 0.07 times 100 is not exactly 7 in double.

The fix is to keep the percent as a whole number, multiply it by the integer base first, and divide by 100d last. The product of two integers is exact in double at these magnitudes. Dividing that exact product by 100 gives an exact whole result whenever it is divisible by 100, so Ceiling leaves it alone. When it is not divisible, the quotient is still a true fraction and rounds up as before. I considered pure integer ceiling division, but dividing by 100d keeps the existing Math.Ceiling style across all three files. Subtracting an epsilon before the ceiling would be fragile. In the powerup and synchro code the multiplication happens in int before the division; that is probably fine for stat-sized values.

The test should cover the case that fails today. Setting battle level 2 should give base stats of 1822, 456, 228 and 146. PowerupFusion.CalculateBonus(8, 100) and SynchroFusion.CalculateSynchroBonus(100, 7) should each return 7. The existing level-3 expectations should keep passing, confirming that fractional cases still round up.